On the production-order save, non-numeric text in the litres box makes the save throw instead of warning the user. A failure while storing the order's detail lines is silently ignored, and the order still goes on to be sent. Both should give a clear alert and stop.

Right now the litres check only refuses null or empty text. Anything else goes straight to float.Parse, so a value like "abc" throws an unhandled exception. The page is probably left disabled, because IsEnabled is only restored on the alert paths. Further down, the loop that calls SaveDetallesOrdenProduccionAsync sits in an empty catch. If one line fails, the remaining lines are skipped without a word, and the flow continues to the send step as though everything were stored.

I'll switch to float.TryParse. A failed parse covers null, empty and non-numeric text with one branch and the existing message, and the parsed value is used directly. This matches what the sibling pages now do. Parsing follows the current culture, as before.

The catch will show the exception message, re-enable the page and return, so nothing is sent. The order header stays stored locally without its remaining lines. That matches the other pages, and the comment about the order already being stored should probably be checked so it still holds.

Tests should check two things: non-numeric litres brings up the alert and leaves the page enabled, and a throwing detail save shows the error and skips sending.